Updating the bar theme colors fails with a null dereference when a scroll bar component lacks one of its bars, because no ScrollBarPreset supplied it. A bar that is missing should be left alone, and any bar that is present should still get its color chip.

Today UpdateBarThemeColor applies the color chips to both bars through ApplyCurrentColorChip, and that method reads bar.ThemeColorChip straight away without a null check. The doc comment says so openly: this path needs a ScrollBarPreset to have supplied both bars. So any setup where a preset gave only one bar, or none, throws as soon as the theme color is refreshed. I'd rather make the helper tolerate this than keep that requirement as a documented rule.

I'll add the guard at the start of ApplyCurrentColorChip so that a null bar simply returns. That is better than guarding each call inside UpdateBarThemeColor, because any other caller of the helper is covered too. The doc comment on UpdateBarThemeColor has to change so it states that an unsupplied bar is skipped. A test should build the component with only one bar present and check two things: updating the theme color does not throw, and the bar that exists still gets the right chip.